The asset-bundle load callbacks in XmlConfigManager and GameDataManager name their first parameter `ab`, but it holds the array of assets loaded from a bundle, not a bundle. Every index into it (`ab[j].name`, `ab[k] as Texture2D`) reads as if it touched bundles. This misleads anyone following the cue, level, cloth, cushion and portrait setup. The callbacks in both classes should name the parameter for what it holds and agree with each other. Behaviour must stay exactly the same: same settings parsed, same textures, sprites and models picked.

In XmlConfigManager, each entry in `_AssetBundleSetting.abList` goes to `ABManager.Init.LoadAllAsset` with an anonymous delegate taking `(UnityEngine.Object[] ab, object args)`. The callback first checks that the array is not null. It then scans for the first element named "Setting" and switches on `args.ToString()` to deserialize it into `_CueSetting`, `_LevelSetting`, `_CushionSetting`, `_ClothSetting` or `_PortraitSetting`, breaking after that element. After the scan it does more work that also depends on `args`. For "sprite_cloth" it finds the current cloth texture. For the portrait path it matches the asset named `Portrait + 1` and builds or takes a sprite from it. For "sprite_cushion", when the current item names a model, it picks the frame texture and frame GameObject.

Nothing here is broken. The trouble is that the parameter name `ab` suggests an AssetBundle, while the value is the loaded contents of one. With `args` carrying the bundle name and `ab` looking like a bundle, a reader can easily think the callback gets the bundle itself and can load from it. I want the name to say it is a flat array of assets, so `assets`.

I am choosing a plain rename of the lambda parameter over anything broader. One alternative is a named helper that both classes share. That would change structure and mix a naming fix with a refactor. Another is typed lookups by asset name, which would change the matching semantics, so I am leaving that out too. A rename touches only the delegate's own scope, because the parameter is local to each anonymous method. The loop variables `j`, `k`, `m`, `n` and the `args` parameter keep their names. The outer loop index `i` is read only outside the delegate, in the call to `LoadAllAsset`, and is not affected either.

GameDataManager has a near-copy of the post-scan logic: cloth texture, portrait, cushion frame. It uses the same `ab` name in its own `LoadAllAsset` delegate. I am renaming it there too so the two callbacks read alike. Otherwise a later reader comparing them would wonder whether they get different things. Any other callers of `LoadAllAsset`, and the delegate type it declares, probably deserve the same look. Their parameter names do not affect compilation, but consistent naming across the project is the point. ABManager's own signature still needs a check on what it calls that argument.

The edge cases to watch are the ones where a missed occurrence would silently change meaning. I need to check that no identifier called `assets` already exists in scope that the new name could shadow or clash with. I also need every `ab[...]` to change together. A single stale `ab` would simply fail to compile, so the compiler catches partial renames. Operators and conditions stay untouched: the null check, the `<` loop bounds, the `== "Setting"` match with its break, the `Portrait + 1` one-based mapping, and the `GetType()` checks for Texture2D versus Sprite.

There is no new behaviour to test, so the goal of a test is to pin down that behaviour is unchanged. A play-mode or editor test that feeds the callback a fake asset array would check three things. First, a "Setting" text asset under each `args` value fills the matching setting field. Second, a cloth texture named as the current cloth item lands in `Global.clothTexture`. Third, a portrait asset named one more than the saved index becomes `Global.portrait` for both the Texture2D and the Sprite case. The same fixture should work against both classes' callbacks.